The summary comment on PrintTests still holds unresolved merge-conflict markers and two competing descriptions, so the file is broken and the comment is ambiguous. It should become one accurate description of where each document's print path is covered, so readers know where to look.

The class summary has HEAD and i21 conflict markers with two versions of the coverage note. HEAD says the delivery note and purchase order print from their lists, CreditNote.Print and Customer.PrintMonthly go past their resources, and Invoice.Print and Receive.Print are followed in SalesTests. i21 says DeliveryNote.Print, CreditNote.Print, PrintMonthly and the invoice's print go past their resources, with PO.Print in PurchasingTests. The markers sit on their own lines between the XML doc comment lines, and they break the build.

I am not picking one side wholesale. I merge them. I keep HEAD's wording about the delivery note and purchase order printing from their lists. I take i21's point that the invoice's print goes past its resources in this class, so only Receive.Print is left as followed in SalesTests. That part probably still needs a check against SalesTests and the tests below. The first summary line about the table "Table" and InvoiceForm_Load is shared by both sides and stays as is. No test logic changes, and the project just has to compile again.